When an installment is marked as collected, its row in GhestItem stays locked while the user is still deciding on the late fee. During that time other users who open or change the same installment are blocked until the fee dialog is closed. The lock should only be held for the short final database work. Collecting must still be all-or-nothing: if anything fails, the collected flag and the vouchers must both be undone. A concurrent edit of the same installment must still be detected and reported, as it is now.

Right now the method prepares the GhestItem update (Price, Vosool=1, VosoolDate, guarded by GhestItemId and myTimeStamp) before it opens the connection. Then, first thing inside the try, it runs that update inside the transaction. If no row matches, it sets NetWorkCode to 1, rolls back and returns. After that it works out the overdue days, handles the late fee, looks up voucher numbers and inserts vouchers, all through the same m_sqlcommand, so everything sits in one transaction. The trouble is the order. Because the update runs first, the transaction holds a write lock on the installment row for all the later work. As I read it, that later work includes a fee dialog that waits for the user, so the lock lasts as long as someone leaves the dialog open.

My fix is to move the update, together with its zero-rows check, to the end of that work: after the fee handling and before the voucher ids and final fee are written back. It stays on m_sqlcommand inside theTransaction, so a later failure still rolls back the collected flag. I considered committing the update early in its own transaction and keeping the rest separate. I rejected that because it would break the all-or-nothing behaviour the existing comments rely on, and Update_UndoVosool expects the voucher ids to match the flag. I also considered dropping the myTimeStamp guard, but then a concurrent change would go unnoticed.

Some edge cases need checking. Vouchers inserted before the update are now covered by the rollback when the timestamp check fails, so a conflict still leaves nothing behind. The conflict window is now wider, because another user can change the row while the dialog is open. That is acceptable, since the timestamp check catches it and returns NetWorkCode 1. I have to confirm that no code between the old and new positions relies on m_sqlcommand still holding the update text or its parameters. Each later statement probably sets its own text and clears its parameters, but I need to verify that. Any early exit in that stretch, such as the user cancelling the dialog, must still roll back or close cleanly. Before, such an exit discarded the update; now there is nothing to discard yet, but the open transaction and connection still need handling.

A test should check three things. First, while the fee step is pending, another connection can read and update the same GhestItem row without blocking. Second, a changed myTimeStamp produces NetWorkCode 1 and leaves neither the flag nor any vouchers behind. Third, the normal path sets Vosool=1 with the given Price and VosoolDate and writes the voucher ids in the same commit.